The remoting wrapper classes, such as RMSPluginObject, RBaseObject, RMesh and RGizmoClass, are cluttered with casts that add nothing. Arguments and property values whose declared type already gives access to the wrapped implementation are still routed through an "as IImplementable" or "(IImplementable)" cast before the unwrap. Boxing and delegate casts also pile up around Invoke calls. This makes the long one-line forwarding methods hard to read and review. The wrappers should read plainly, with only the casts that are needed. Null handling, unwrapping and marshalling to the owning thread must behave exactly as they do today.

Each forwarding method in RMSPluginObject follows one pattern. It checks InvokeRequired and marshals through Invoke if needed. Then a private _ImplMSPluginObject method unwraps every proxy argument and calls Impl. A null argument passes through as null. A non-null argument today is written as (T)(arg as IImplementable).Implementation. The Ip setter does the same with a hard (IImplementable) cast. For parameters such as IINode, IViewExp, IBox3, ISnapInfo, IClass_ID, IMatrix3, IRay, IPoint3, ITab<IClass_ID>, ITab<IntPtr> and IIObjParam, I expect the declared type to expose Implementation already, probably through IImplementable. If so, the "as" step is pure noise. For any non-null value of that static type the conversion cannot fail, so it never yields null.

That is also why dropping it changes nothing at run time. Reading arg.Implementation directly gives the same object the "as" route gave, and the outer cast to the concrete interface stays in place. The null checks in front of each unwrap stay too, so null still goes through as null. I will keep the ternary form rather than folding it into a helper. A shared unwrap helper would be tidier, but it would touch every wrapper's shape. This task is only about removing clutter, not redesigning the wrappers.

The one spot I must leave alone is the IIPoint2 argument p, in HitTest and Snap here and in HitTest in RBaseObject. The compiler will tell me whether p.Implementation resolves. I suspect IIPoint2 does not expose Implementation on its own, so the as-cast really is needed there, and I keep (p as IImplementable).Implementation as written. The nearby comments explain the "as" yielding null and the resulting NullReferenceException. They still describe p accurately, and for the other arguments they describe a case the static type no longer allows. I will leave the comment text as it is for now.

The same cleanup spreads to other wrappers. In RMesh, SetVert, SetTVert, SetMapVert, SetVCDisplayData, DeleteMapVertSet, DeleteVertSet and DeleteFaceSet get the same direct unwrap. In RGizmoClass, the BonesMod and PblockGizmoData setters drop their hard cast. RBaseObject has extra noise. Its constructor casts impl to IReferenceTarget before passing it to base, but impl is an IBaseObject, and an IBaseObject already is an IReferenceTarget. Its Invoke calls also carry (Delegate) and (object[]) casts and box each element with (object). The compiler handles all of these implicitly, so I remove them. The order of the args array must still match the handler delegate's parameters, because Invoke binds them dynamically. I will keep every array exactly as ordered now. Further wrappers likely share the pattern and should get the same treatment.

The edge cases to keep are these. Null still stays null. A proxy still unwraps to its own implementation. ref parameters such as at in IntersectRay still travel as before. The returned values still get rewrapped: UpCast in ConvertToType and a new RIObjParam for Ip. None of that logic is touched. Since the cleanup only removes casts, a clean build is the main check. A compile error on any argument would show that its type does not expose Implementation, and that argument should keep its as-cast.

For tests, I would pin down the unwrapping for one method per wrapper. Passing a proxy should hand Impl the proxy's own Implementation object, and passing null should hand Impl null. I would cover both the direct path and the marshalled Invoke path, for example HitTest with a non-null inode and vpt and a null p, and GetWorldBoundBox with a box. A RBaseObject Display call through Invoke would confirm the argument order still binds to the handler.